Saving a lot transaction through `savelottransaction` has no coverage, and its failure handling is unreliable. When the Oracle connection is closed, or the XML file is missing, the caller should get null back along with a clear message in `gcErrormessage`. It should not get an exception raised before any of that checking has run. When something does fail, the reported error line is often wrong or garbled. I want these failure paths to behave consistently. I also want a test that proves the saved quantities reach the voucher and loyalty detail tables.

Right now the method creates its OracleCommand and starts the transaction with `gcConn.BeginTransaction()` before it enters the try block. The method already checks the connection state and whether the XML file exists, and reports "Oracle connection failed, Please check connection parameters!" or "Xml … File Not Exists! …" as appropriate. The trouble is that those checks run after the command and transaction have been set up. On a closed connection, BeginTransaction probably throws before the connection check is ever reached, and it throws outside the try, so the caller gets an exception instead of null and a message. The fix is to declare the command and transaction as null up front and create them only once the validation has passed, right before the XML is read. I prefer this to wrapping the existing calls in another try. It keeps the early-return checks as the single gate, and it avoids opening a transaction that a later validation failure would just abandon.

The catch block also needs attention. It decides whether a line number is present by matching "Line" in the stack trace, but it extracts the number after ":line ". Those two tests disagree. The match is case-sensitive, so a trace that carries only ":line N" fails the check. A trace that has no line info but includes a method name containing "Line" passes it, and then IndexOf(":line ") returns -1. That makes the substring start in the wrong place and produces a garbage line number. Matching on ":line " in both the IsMatch and Match checks makes the guard agree with the extraction. The other test in this class expects the error message to end with "METHOD: updatelottransactionLine: " followed by a positive number, and this change keeps that working.

For the new test I need XML input shaped the way the method expects. A small helper can build a DataTable named "lot" with the voucher, sale and pack columns, with saletype as a string and the rest as doubles. It writes the table with its schema to a uniquely named temp file, so that ReadXml round-trips the types.

The happy-path test seeds two timvoucherdet001 rows and one timloyvoucherdet001 row, then feeds three lot rows covering saletype "M", "S" and "P". It asserts that the method returns three rows, that the voucher quantities become 5 and 4 ordered by voucherdetno, and that redeemqty becomes 4. A small query helper that reopens the connection if needed lets me read the tables back after the method has run.

The same test then covers both failure paths. After deleting the file, the method must return null with the exact "File Not Exists" message. After clearing the message and closing the connection, it must return null with the connection-failed message rather than throwing. That second case is the regression the reordering fixes.